The auto-lunch policy's LINQ queries group time records by a property named EmployeeGUID. The time-record entity now calls that member EmployeeGuid, so the policy no longer builds against it. The policy should compile again and keep grouping hours and exported counts per employee and work date, as it does today.

In AdvancedAutoLunchPolicy, two queries build an anonymous group key from the time record's employee identifier and its WorkDate value. One sums TimeSpan into EmployeeHours and the other builds ExportedCount rows. Both reach for tr.EmployeeGUID. The entity member is probably being renamed to EmployeeGuid, following .NET casing rules, so those references break. The fix is to use EmployeeGuid in both group keys.

The catch is the anonymous type. Its property name comes from the member name, so g.Key.EmployeeGUID becomes g.Key.EmployeeGuid. The select blocks probably read that key further down to fill in the employee on EmployeeHours and ExportedCount, so those reads have to change to match. I could alias the key as EmployeeGUID = tr.EmployeeGuid and leave the later code alone. That would keep the old spelling alive, though, and I'd rather follow the new name all the way through. Grouping and filtering behave exactly as before. A test should check that per-employee, per-day totals and counts stay the same.